ServingManagers keeps a running backCount of goods handed back whenever a worker or waiter carrying a load is recycled. No game rule appears to need this tally. It adds public state that must be maintained, so it should be dropped.

Right now the worker recycle method removes the worker's entries from workerMap and then adds target.curCapacity to backCount. UploadData does the same for a WaiterProxy and does nothing else. backCount has a public getter and a private setter. It is never reset, and it is not cleared when viewList and the worker rows are rebuilt for a new world, so it keeps growing across worlds. Before I delete the property I still need to confirm that no other code or test reads backCount. I also need to remove any reader that turns up.

I am keeping UploadData as an empty method instead of deleting it. Callers probably still invoke it when a waiter leaves the line. Its summary will say that waiters are not kept by id, so nothing needs cleaning up. The workerMap removal stays as it is. A test should pin down that recycling a worker still removes its workerMap entries, and that UploadData can be called on a loaded waiter without error.